When splitting nozzle readings for a price change, if one row fails partway through, the rows that were already split stay on the open-readings list. Retrying then tries to split them a second time. The list should drop each reading as soon as it is split, so a retry only covers what is left. A failure to reload the list afterwards should also not hide the fact that the splits succeeded.

Right now the command walks a copy of OpenReadings and calls SplitReadingForPriceChangeAsync for each non-empty row. It stops at the first bad or failed row, and the splits done before that stay done. Only the final LoadOpenReadingsAsync clears the split rows, and that reload probably never runs when a row fails. So the successful rows stay listed until the next load, and a retry sends them to the API again. A second problem is that if the reload itself throws, the exception escapes the command even though the splits succeeded. The status message telling the user how many readings were split is then lost.

I will remove each row from OpenReadings right after its split succeeds, and update HasOpenReadings at the same time. This is safe because the loop iterates over ToList(), not the live collection. I will keep the final reload, but wrap it in a try/catch. On failure it appends "Could not reload open readings:" and the exception message to the existing status text, so the split count is not overwritten. The copy of this command elsewhere needs the same change and an updated comment. A test should make the API fail on the second row. It should then check that the first row is gone, that HasOpenReadings is still true, and that a retry calls the API only for the remaining rows. A second test should make the reload throw and check that the status message still reports the splits.